The asset pack studio can only take artwork one image at a time. Users want to bring in whole sprite sheets and Aseprite files, with tags matched to pose labels, so animated assets can be built without cutting every frame by hand.

Aseprite import converts each frame of a tag matched to a pose to classic pixels through IndexedSpriteConverter, the same converter the interface artwork path here builds. To share it, I am reshaping its API. The automatic flag stops being a constructor argument and becomes a settable AutoHd property, so callers that don't care about it keep a short constructor. ClassicFromHd's mask argument probably changes meaning as well: the new call passes icons itself instead of the inverted tintableMask: !icons. This call site has to follow both changes. It sets AutoHd = false to keep today's non-automatic behaviour, and it passes icons positionally so that the inversion moves into the converter.

The risk is a silent flip in which art counts as tintable. A test should pin this down. It should convert a non-icon image and an icon image with writeHd on and check two things. First, the team-pixel mask is produced as before for the non-icon image and is probably left out for icons. Second, team pixels still end up fully zeroed in the HD RGBA.